The database helper leaks connections whenever something goes wrong. In ExecuteScalar and the private ExecuteSQL, a failure to open the connection or to run the command skips closing it, so the connection is left for the garbage collector. Under repeated errors this can exhaust the connection pool. Connections should be released promptly on both success and failure, with the existing error handling and return values unchanged.

Right now both ExecuteScalar and ExecuteSQL declare the SqlConnection inside the try block, open it, and run the command there. Any close on the success path is probably inside the try as well, which is why the doc comment warns that open or command failures skip Close. On failure the catch block sets the result to null or -1 and logs the SQL text and the exception. It never touches the connection, because the variable is out of scope there. Every failing call therefore leaves a pooled connection open until finalization. That matters most when errors repeat.

I'll hoist the connection declaration above the try, initialise it to null, and add a finally that disposes it when it isn't null. The null check covers the case where the SqlConnection constructor itself throws, for example on a malformed connection string. I'm not switching to a using block because the code already has a try/catch structure whose catch must see the failure and set the sentinel return value. A finally fits into that with minimal reshaping, and the return values and logging stay as they are. Disposing after an existing Close on the success path is harmless. I'll update the ExecuteScalar summary to say the connection is disposed on both paths. A test should show that a bad SQL statement still returns null or -1 and that the connection ends up closed.